The alert-closing coroutine in MainMenuScript is named with a misspelling ("Aleart"). This makes the code harder to read and search. Typos in identifiers like this are being cleaned up across the game scripts. The code should use the correct spelling, and the menu should behave exactly as before.

In MainMenuScript, the handler that dismisses the alert plays ClickSound and sets the AlertMenu animator's "Close" bool to true. It then starts the private coroutine WaitForAleartToClose. That coroutine waits 0.3 seconds and sets "Close" back to false. The name is a plain typo. I want it spelled WaitForAlertToClose so it matches the AlertMenu field, and so searching for "Alert" finds it. Several other scripts have similar misspelled identifiers that are getting the same fix.

The method is private and started through a direct method reference, not a string name. So renaming the declaration and its one call site should be enough, and the compiler will catch any other call I miss. Before finishing, I still want to search the project for the old name used as a StartCoroutine string or anywhere else. Behavior must not change: after the rename, closing the alert should still reset the "Close" flag after the same 0.3 second delay.